The cross-section shape filler has no working entry point for filling a shape manager from a cross-section file. There is no single call that reads the section and hands back a standard rectangle, circle, T or L shape with the matching cross-section type. The code also uses several different names for the same cross-section type values across the project, and the "unrecognized" case has several of them. Filling a manager should leave it holding either the recognized standard shape, or the file's own polygons marked as unrecognized. The type names should be one consistent set.

Right now the filler has the pieces but nothing ties them together. RecognizeGeomShape decides which standard shape the section is. In its fallback it fills the raw polygons through Fill4Unrecognized and sets the type to UNDEFINED. There are also per-shape helpers: Fill4Rectangle, Fill4Circle, Fill4T and Fill4L. The region is labelled as IXEP_CrossSectionShapeFiller members, so the public fill operation that callers expect probably belongs here and is missing. Separately, the enum is referred to as UNDEFINED, eNone, eCss_None, eNotSpecified and eCSSUnrecognized in different places. The rectangle, circle, T and L values also have two or three spellings each.

I'll add a public Fill(shapeManager, emdDir) that does three things in order:
- It clears the manager, so repeated fills don't pile up shapes.
- It reads the file's polygons with Fill4Unrecognized.
- It asks RecognizeGeomShape what the first polygon is.

Recognition needs those polygons in the manager, so reading them first is the natural order. Trying to classify straight from the file would duplicate the reading logic. I then switch on the recognized shape's type and call the existing helper, resolving the shape through the matching resolver (m_resShapeRect, m_resShapeCircle, m_resShapeT, m_resShapeL). T and L also get the recognized geometry, because their dimensions come from it. After each helper I set CrossSectionType to the matching value.

When recognition returns null, the null-conditional on Type falls through the switch. The polygons then stay as read, and the type stays as RecognizeGeomShape left it. I'll change that fallback to the unified eUnrecognized. If the recognizer ever reports a type outside these four, no case matches and nothing here sets the type. It still needs a look what the manager holds in that case. The new code refers to the recognition implementation, so this file also needs the ShapeRecognition implementation using.

Everywhere that compares cross-section types has to move to the single set: eUnrecognized, eRectangle, eCircle, eTShape, eLShape and eIShape. That covers the layout key matching, the layout repository's empty-layout selection, the stirrup width lookup and the layer recognizer selection. Tests should pin down four things. A rectangular file gives a rectangle shape with eRectangle, and likewise for the circle. A T or L file carries its recognized geometry. An odd outline keeps its polygons and reports eUnrecognized. Calling Fill twice leaves a single set of shapes.